In the test scene setup, the Android and iOS remote ad update-message checkers come with no app name, version or ad type. Without those, the checker cannot tell which remote update message applies. Give each one a plausible app, version and platform-specific type, so the update-message path behaves as in a real scene.

Today the scene data builds two roots, RemoteAdUpdateMessageAndroid and RemoteAdUpdateMessageIOS. Each carries a RemoteAdVisibleChecker and a Platform set to ANDROID or IOS, and both are wired into updateMessage as "android" and "ios". The checkers' serialized fields stay at their defaults. A real scene file would fill them in. Without them, the checker probably has nothing to match a remote entry against, so the update-message behaviour can't be exercised. I still need to check how RemoteAdVisibleChecker uses appName, version and type.

I'll set the fields with the same reflective Set helper the rest of the file uses. This goes in one loop over both checkers, rather than repeating three calls per platform. appName is "app" and version is "1.0.0" for both. type is "UpdateMessageAndroid" for the Android checker and "UpdateMessageIOS" for the iOS one. These must be in place before the checkers are handed to updateMessage. A test should pin down that the platform's checker picks up the update-message entry whose type matches its own.